When a video is requested through ObtemStreamVideo, the returned stream can come back incomplete or empty, or the delete can fail. The file is read and deleted while recording is still in progress. The call should hand back only a fully recorded video.

Right now GravaArquivoVideo subscribes to OnCapturaPronta and starts mjpegSource.IniciaCaptura on a new thread named after the target file. It then returns arquivoDestino at once. ObtemStreamVideo takes that path and immediately calls ArquivoUtils.ArquivoParaStream followed by File.Delete. Nothing makes it wait for the capture thread. So it races the recording, and it can read a partial file or try to delete one the thread still holds open.

My fix is to store the capture thread in a field, FThreadCaptura, and Join it in ObtemStreamVideo before reading and deleting the file. I could instead wait on OnCapturaPronta with a signal. But the thread's end is the clearest point at which the file is released, so Join needs no extra synchronization object. The null-path branch never joins, which is fine because no thread started there. If IniciaCaptura never returns, the caller blocks, so that deserves a look. I also update the comment in GravaArquivoVideo. A test should check that the returned stream holds the complete recording and that the file is gone afterwards.